The application has no real entry point that starts the main window, stops a second copy from running, and reliably cleans up afterwards. The program needs one, and its start-and-exit flow has to be testable end to end. The shutdown cleanup should sit next to that startup code.

Right now ShutdownApplication sits in this partial of Module1 among unrelated helpers such as CreateImageFromPNGResource. It calls alyy, destroys the welcome window through layout.MainForm.DestroyWelcomeWindow, releases the SingleInstance, calls adgx and aqwk, and then calls GdiplusShutdown, but only when s_gdiplus_token is nonzero, because a zero token means GDI+ never started. I'm adding a Main that claims the single instance and runs MainForm. Since Main calls the shutdown, I want the shutdown in its own Module1 partial instead of buried here. Module1 is partial, so moving the method unchanged into a new file keeps every caller compiling, including the GDI+ token guard. That's simpler than folding the body into Program, which would split Module1's private helpers across classes.

Main has to return early when OnlyInstance is false, so a refused second copy never reaches shutdown and never releases an instance it doesn't hold. The shutdown runs in a finally block, so it still happens if Application.Run throws. I also need to double-check that nothing else still expects the method in this file. The test should run Main, confirm that a second SingleInstance is refused while the form runs, trigger kFileExit, and then check that Main returns and the form is disposed.